When a potence stops responding during a command, the software closes it in the middle of that command. Its index shifts, so later commands meant for it (tare, programme and so on) go to another connected potence. Reading a failed unit's clock can also crash. The clock handling is also wrong: the year is written as a truncated byte and read back as a year like 25, not 2025. Commands to a dead potence should do nothing to the others until the next device detection. Clock dates should round-trip with a full four-digit year.

Today `Send_data` and `Get_data` call `close_Device(handle_index)` right away. `Send_data` does this when the status is `ERROR_DEVICE_NOT_OPENED` or an exception is thrown, and `Get_data` does it on an exception. Closing probably removes the handle from `DeviceHandles` and the related per-device lists, so every index above it moves down by one. The caller does not know this. Within the same `Send_Command`, or in the next few commands from the UI, `device_index` now points at the next potence. With two units where unit 0 dies, a tare meant for unit 0 would be written to what was unit 1. That is the worst part: a silent write to the wrong hardware.

The fix I want keeps indices stable while commands run. On failure I only record the index in a pending list. The real closing happens at the start of `detect_Device`, before `SI_GetNumDevices`, which is outside any command. The same index may fail several times in a row, so I take `Distinct()`. I close in descending order so that removing a high index does not shift a lower one still waiting to be closed. I considered closing at the end of `Send_Command`, but the form can send several commands to the same index in a row, and those would still go astray. Detection is the natural point where the device list is rebuilt. Until then, commands to the dead unit simply fail against its own handle.

Once a unit can stay in the list in a failed state, `0xBF` becomes dangerous. If `Get_data` returns fewer than 7 bytes, `numBytesRd` holds zeros or stale data, and `new DateTime` with month 0 throws. I build the date only when exactly 7 bytes are read, and otherwise leave `DT` unchanged.

The year handling is a separate bug in the same code. `0xBE` writes `(byte)DT.Year`, which truncates something like 2025 to a meaningless byte. Both readers, the RTC read and the peak packet that fills `pkInfo.rtc`, pass the raw byte as the year. The UI worked around this by entering dates with year "0025", and the tests added 2000 years themselves. I write `DT.Year % 100` and read back with `2000 + byte` in both places. This assumes the clock only ever holds 2000–2099, which is fine for an RTC with a two-digit year. The form's `rtc_SET` should parse the date in fr-FR so a four-digit year round-trips. The `Get_current_Time` path also probably needs a look.

Tests should cover these cases. With two simulated potences, unit 0 failing: `0x66`, `0xBF` and a tare via `0xDE` on index 0 must not throw, and must leave unit 1's user tare at 0. After `detect_Device`, `ndev` should be 1 and the remaining unit should be "SIM0000002". The RTC test should read back `DT` near `DateTime.Now` with no year offset. A measurement test should check that `pkInfo.rtc` is within a minute of now.